The dashboard view model's stats-refresh code is harder to read than it needs to be. Collection queries are written as verbose, fully qualified static calls, and the gauge-angle calculations carry casts that add nothing. I'd like this tidied into ordinary idiomatic C#. The status message, gauge angles and the recent-backups log must behave exactly as they do today.

Right now the refresh method counts active watched folders with System.Linq.Enumerable.Count(cfg.WatchedFolders, ...) and fills BackupLogs with System.Linq.Enumerable.Take(stats.RecentBackups, 10). Those are the same extension methods called in static form, so I'll switch them to cfg.WatchedFolders.Count(f => f.IsActive) and stats.RecentBackups.Take(10). That only compiles if System.Linq is in scope for this file, through a using directive or implicit global usings. I still need to check that. If WatchedFolders is a List, its Count property doesn't take a predicate, so the call still resolves to the LINQ extension. The count is the same, and so is the limit of ten log entries.

The gauge angles cast TotalGBBackedUp and TotalFilesBackedUp to double before dividing by 100.0 and 1000.0. Dividing by a double literal already promotes integer or float operands to double, so the casts are redundant and I'll drop them. The one case that would break is a decimal field, because decimal / double doesn't compile. I need to confirm the types on the stats model before removing the casts. Math.Clamp to 0–180 stays as it is. A test should pin down three things: the active-folder count in SystemStatusMessage, both angles at and beyond their clamp bounds, and that BackupLogs holds at most ten entries.